The air intake calculation code is harder to read than it should be. It has redundant string.Format calls with no arguments and temporary "ret" variables that are returned straight away. It also names a plain velocity "velocityLn", as if the log were already taken. Tidy this without changing any computed pressure drop or sound power. The goal is to make these formulas easier to check against the product curves.

GetPressureDrop builds the curve code with string.Format("001_Dp"), which has no placeholders, so it is just the literal. It then evaluates the function at mps, stores the result in ret and returns it. GetSoundPower reads currentDataOut.Velocity into a variable named velocityLn, which is misleading: the natural log is applied later, in multiplier * Math.Log(velocityLn). The K code also goes through an argument-free string.Format. I will use the literals directly, return the expressions directly, and rename velocityLn to velocity. The same cleanup is going into the circular and nozzle classes, so the naming should stay consistent across them.

Behaviour must not change. The curve codes "001_Dp", "002_Lwa_Log_Multiplier" and "002_Lwa_K" stay exactly as they are. Evaluate(0) for the multiplier and Evaluate(dataIn.Width) for K are untouched. The log-of-velocity formula keeps its operand order, so non-positive velocities still give the same Math.Log result. A test should pin pressure drop and sound power values for a few velocities and widths before and after the change.